The behaviour tasks disagree on what the "leave this alone" option of each shared enum is called. One task uses eLogicState.Unset, another uses Either; one uses eGiveObjectState.Unset, another uses none; the NPC status check uses Normal. Designers choosing these values in the Behavior Designer inspector see a different word for the same meaning depending on the task, and the tasks no longer match the shared enum definitions. The options should be ignore for eLogicState, unset for eGiveObjectState and none for eSpecialNPCStatusNew everywhere. Each task must keep treating that option as "don't touch / don't care".

This task's OnStart applies a set of one-shot setters to the voice manager and the player inventory. Each eLogicState and eGiveObjectState field defaults to a sentinel and is only applied when it differs from that sentinel. The fields are mv_setCanReceiveObjects, the three m_setReceiveObjectNState fields, m_setGunGiveState, m_setJoinCultState and m_giveIsaacRebeccaMap. Here the sentinel is spelled Unset for both enums. The sibling tasks spell it Either, none or Normal. The shared enums are being settled on one name per enum: ignore for eLogicState, unset for eGiveObjectState and none for eSpecialNPCStatusNew. Once that happens, every reference to the old names stops compiling, so each task has to move to the new spelling together.

In this file that means changing the field defaults and the matching inequality checks. Both must say the same thing, or a task placed with default values would suddenly start pushing state into the voice manager. The map comment says False acts like the sentinel, so it should name ignore as well. The check there is an explicit equality with True, so its behaviour does not change. m_setConversationState keeps using count as its "leave unchanged" value, because eConversationState is not part of this rename.

I could add obsolete aliases to the enums so the old names keep compiling. That would leave two inspector entries meaning the same thing, which is the confusion we are trying to remove, so I will rename everywhere.

This file also pulls in System namespaces, probably including plain System. The task derives from Behavior Designer's Action, so a bare Action could clash with System.Action. A using alias pointing Action at BehaviorDesigner.Runtime.Tasks.Action settles the ambiguity without touching the class declaration.

Serialized data is the real edge case. If existing behaviour trees store these enums by integer and the member order stays the same, placed tasks keep their values. If Behavior Designer stores them by name, saved trees could lose or misread the sentinel. That needs a look at the enum definitions and at how the trees are serialized before I trust it. The other tasks also need the same sweep: the game-event setter, the given-item checks and the NPC-status check, including their comments.

A test should pin down two things. First, a set task with every field left at its default leaves the voice manager's desired object states, gun and cult states, and receive flag unchanged, and does not give the map. Second, setting a single field to True or to a concrete give state changes only that piece of state.